Every font download in the templates code fetches its URL exactly as given: font lists, individual font files and zipped font packages alike. Deployments that need to redirect or rewrite those addresses have no way to do so. All such requests should go through one configurable place for resolving addresses.

In this file there are two fetches. GetFontList passes its url straight to WebClient.DownloadString. The per-file loop passes each entry of the "files" object straight to DownloadData. A sibling file has the same pattern in its zip download and its JArray list download. Because every call site uses the raw string, changing where fonts come from means editing each one. The fix is to route every URL through a single resolver, FontSourceSettings.Address, right at the WebClient call. I leave the callers' signatures and the cache-naming logic unchanged, since the cache file name is still built from the family, the key and the URL's extension.

The rule for resolving addresses should live in that settings type and not be repeated at each call. I still need to check how FontSourceSettings handles an address it has no rule for. It should probably return the address unchanged, so that current behaviour is kept. A test should confirm that both the font list request and each file request reach the resolved address.